Calls to the event-layer controller and to player data are spelled out through their generic singleton base types, such as MonoSingletonBase<EventLayerController>.Instance, instead of the class's own Instance. The spelling is verbose and inconsistent with nearby calls like UIController.Instance. Make these calls read uniformly and simply across the UI dialogs.

In this dialog, Show switches the event layer to EventLayer.Dialog and Hide switches it back to EventLayer.UI. Both calls go through MonoSingletonBase<EventLayerController>.Instance. The same dialog already calls UIController.Instance and BlackBGControl.Instance directly. Nothing is broken. The generic spelling is just noisy and unlike everything around it. EventLayerController probably inherits a static Instance from MonoSingletonBase, so EventLayerController.Instance resolves to the same object and behaviour does not change. I still need to check that inheritance before relying on it.

This is a cleanup across the whole project, not just one file. StrengthBoxManage, LevelInfoBoxControl, ShopManage, LoadingPage, GiftBox, UIBoxBase and the other boxes all get the same edit. In the same spirit, SingletonBase<PlayerData>.Instance becomes PlayerData.Instance in TurnplateControl and SupperGiftBagBoxControl. I am not adding a new accessor or wrapper. Since the instance and the layer values are unchanged, a test should open and close this dialog and confirm the layer goes to Dialog and then returns to UI, exactly as before.